In the purchase payment code, `calpay` is compared to the previously paid amount only after being passed through `Convert.ToDouble` again, even though it is apparently already numeric. The redundant conversions clutter the billing logic and hide the value's real type. The comparisons should read directly while behaving exactly as before.

Inside the branch where `txtCurrPending` is above zero, the code picks between two paths by comparing `calpay` with `txtPreBillPaid`. It is greater-than on one path and less-than on the other. Each time it wraps `calpay` in `Convert.ToDouble`. Both comparisons now take `calpay` as is and still convert the text box value. I still need to check that `calpay` is declared as a double. If it were a string, removing the conversion would not compile. If it were a decimal, the comparison would not compile. If it is a double, the conversion is an identity and nothing changes, including the case where the two amounts are equal and neither branch runs.

This is part of a wider cleanup across the project of needless conversions like `Convert.ToDouble(Ramt)`, `ex.Message.ToString()` and `Convert.ToString(Pname)`. I'm keeping to that scope and not touching the repeated `txtPaymentNow` and `txtFinalBillAmount` conversions or the string-built SQL, so behaviour stays identical. A test should run the payment path with `calpay` above, below and equal to the previously paid amount. It should confirm the same branch is chosen and the same transaction rows are queued as before.